Three failures in the ELO proxy code need fixing. Rebuilding cached settings crashes when no cached entry's list name matches the new file settings. Uploading crashes because the mask list is never loaded on that path. Downloading crashes for archive files that have no ELO_FNAME metadata field. Each should work: skip entries with no match, find the mask, and fall back to a sensible file name.

Three separate null or missing-key failures sit in this file. In the settings-refresh loop, newSettings comes from FirstOrDefault on list name, and the comment already says it is null when nothing matches. The block guarded only by lastSettings.SubItems then goes on to rebuild the folder chain, probably through newSettings, and will throw. I'll add newSettings != null to that guard so unmatched entries are skipped, rather than building empty settings. In the upload method, _masks is read with SingleOrDefault, but only InitData sets it and this method never calls it. _masks is probably null there. I'll call this.InitData(settings) right before the lookup. Whether InitData is cheap or idempotent enough to repeat still needs a look.

For downloads, indexing Fields["ELO_FNAME"] throws when the key is absent. I'll check ContainsKey and fall back to file.Name, still not the requested target name. The existing guard against stored names like "..\x" stays after that assignment, so it covers the fallback too. Tests should cover three cases: a cached entry with no matching list name, an upload resolving the mask, and a download of a file lacking ELO_FNAME that ends up named by file.Name.